When stepping the final date back or forward by a month, the end date can stop short of the month's last day. An example is going from 31 March back to 28 February, then forward to 28 March. After each step the end date should always be the last day of the new month.

Both month-navigation handlers first snap AV23DtaFin to the end of its current month. Then they shift it by one month with DateTimeUtil.AddMth and write the result to edtavDtafin. AddMth probably keeps the day number and clamps it when the target month is shorter. Going back from the 31st lands on the 30th or on the 28th/29th, and that is a valid end of month only by accident. Going forward from a short month keeps the short day. From 28 February you get 28 March, not 31 March, and the range silently loses days. The snap before the shift does not help, because the drift happens in the shift itself.

The fix is to wrap the shifted result in DateEndOfMonth as well, in both the backward (-1) and forward (+1) paths. The earlier snap can stay, since it is harmless. The existing AV23DtaFin < AV22DtaIni check afterwards is unchanged. Tests should cover February in leap and non-leap years, 30-day months, and December/January year crossings in both directions.